listaporIdOc is meant to give one office's units of measurement, but today it ignores the office id it is given and returns every titled row from all offices, exactly like lista(). Anyone asking for one office's titled units sees other offices' units too. It should return only the titled rows of the requested office.

Today the test for this view accepts that listaporIdOc(B + 50) yields B + 1 and B + 3, the same set lista() yields. B + 3 belongs to office B + 51, so the method clearly applies the title filter but not the office filter. Its query most likely just lacks a condition on the office column. The view row carries both IdOC and Id_Oc, and in the test rows they always hold the same value. I still need to check which of the two the sibling listaPorIdOc filters on, and use the same one so the two methods agree.

I don't want to build this on listaPorIdOc, despite the near-identical name. That method keeps untitled rows, as its B + 1, B + 2 result for B + 50 shows, so listaporIdOc needs both conditions: a title is present and the office matches. The test should check each office separately. B + 50 should give only B + 1, which also shows the untitled B + 2 is still dropped. B + 51 should give only B + 3. The comment above the asserts needs to say the method lists the titled rows of one office, not every titled row.